The ranking screen never shows the player's own placement from the server's ranking reply. The user's rank, weight, count and rarity arrive in the reply but go unused. Because of this, the "my rank" display is empty or stale. It should show those values.

Today the ranking handler in PacketAnalyzer_fishing fills newRankingManagerScript.m_RankingList from the reply. It then calls ShowUserRankList and ShowMyRank with SharedObject2's SendRankType. For the player's own entry, it only does `string myRank = j.my_rank.ToString();` and throws the result away. ShowMyRank therefore has nothing fresh from this reply to draw with. Converting my_rank to a string is also useless, because it is an object with rank, weight, cnt and rarity fields.

The fix is to copy those four fields onto the ranking manager as m_MyRank, m_MyWeight, m_MyCnt and m_MyRarity before the Show calls run, so ShowMyRank reads them. I need to check that those members exist on the manager with matching types. If they don't, they have to be added, and ShowMyRank has to render them. One open question is what happens when my_rank is missing because the player is unranked; that probably needs a look. A test should send a ranking reply and confirm that the my-rank display shows the server's rank, weight, count and rarity.